CacheEntry reads the clock through Clock.Pc(), a name that doesn't say what it returns, even though the expiry checks depend on it being milliseconds. As part of replacing cryptic helper names across the support code, the clock call should plainly say it gives milliseconds, with expiry behaviour unchanged.

CacheEntry stores created from Clock.Pc() in its constructor, and IsExpired and IsExpiredAfter read Clock.Pc() again and compare the difference with seconds times 1000. The comparison is strict, so an entry exactly at its lifetime is still fresh. That arithmetic only holds if the clock returns milliseconds, and "Pc" says nothing about that. Only the comments in the constructor and in IsExpired make the unit clear. The same kind of renaming is going on elsewhere, for example NameValidator's MU becoming ToAttributeName, so giving the clock a readable name fits that work.

I'm calling the clock method GetMilliseconds so the unit is part of the name. I'm not changing created to store seconds, because then every comparison would need reworking. The thresholds and the strict greater-than stay exactly as they are. The Pc method in the Clock class itself has to be renamed to match, and any other callers of Pc probably need the same update. A test should fix the boundary: fresh at exactly lifetime×1000 ms, expired one millisecond later, for both IsExpired and IsExpiredAfter.